Sending a test notification with edited but unsaved notification settings changes the stored settings in memory: later reads and saves pick up values the administrator never saved. A test should use the submitted settings without touching what is stored. Only an explicit save should change them.

`ConvertNotifcationSettings` takes `_settings.Cached.NotificationSettings` and writes the incoming host name, intervals and other fields straight onto that cached object. `SaveNotificationSettings` depends on this: it calls the converter, ignores the return value, and calls `_settings.Save()`. Any other caller, probably the test-notification path, changes the cache in the same way without meaning to. I will have the converter build a fresh `NotificationSettings` instance. It copies over only the stored `SmtpPassword`, so a test can still authenticate when no new password is supplied. `SaveNotificationSettings` will then assign the result to the cache before saving.

The risk is that any field on the cached object that the converter does not set would now be lost on save. I need to check that every property is copied from the incoming settings. I also need to see how the password is handled when the form leaves it blank. Tests should cover two cases. First, a test notification with different values leaves the cached settings unchanged. Second, a save still stores the new values and keeps the existing password.